When creating a pattern spotter model, the language picked in the dropdown is not reliably sent; a chosen language can end up as "Any". The model should always be created for the language the user picked, and use "Any" only when nothing is selected.

The dialog reads the language dropdown's nullable `SelectedItem` with `lang.SelectedItem ?? Language.Any` in three places: the two calls to `CreatePatternSpotterModelForNodeTypeAsync` and `CreatePatternSpotterModelAsync`, and `selectedLanguage` in the footer. In the compiled script, coalescing a nullable enum this way probably does not behave like the C# semantics. A selected value that the script treats as falsy could fall through to `Language.Any`, so a real selection may be lost. The new setup view resolves its language with an explicit `HasValue` check, so I want this dialog to avoid `??` as well.

I'll replace each coalesce with `GetValueOrDefault(Language.Any)`. This keeps the default in one call and returns the held value whenever there is one. I'll leave the footer's behaviour alone: it still reads the language once, when the footer is built, as its comment says. Other uses of `??` on nullable enums elsewhere still need a look. A test should pick several languages, including whichever has the zero underlying value, and check that each is sent. It should also confirm that an empty selection sends Any.